When stream data arrives for a stream whose format was never received, it should be dropped and an "unknown stream" error reported, not left unhandled. Flushing a stream id the agent never joined should raise a SimboxException of type InvalidOperation. Callers and operators need clear failures.

Today the join test only checks that a failed JoinStream request for id 9 produces a Failed command state mentioning "9". Nothing pins down what the agent does if code later calls Flush(9) on that stream. I want it to throw a SimboxException whose Type is InvalidOperation, not some generic exception. On the incoming side, OnDataPacket takes an endpoint, a stream id, a buffer, an offset and a length. A packet for stream 5 can arrive before any format for stream 5 has been registered. Without a format the payload cannot be decoded, so the packet should be discarded and reported through the reporter.

The fix belongs in the agent classes, which I still need to look at. Any lookup of a stream's format or state has to handle a missing entry explicitly instead of assuming it exists. My tests use a MemoryLink pair and a TestIncomingAgent. They feed in a short raw packet for stream 5 and assert that some reporter error contains "unknown stream". They also assert that Flush(9) after the failed join throws with type InvalidOperation.